The effect config loader's nested loops use the loop variables xmlElement2 and xmlElement4. These names say nothing about which level of the XML they walk, which makes the LevelH parsing hard to follow and easy to get wrong. Please give them names that show what each level is. Parsing behaviour must stay exactly the same.

The loader walks three levels. The outer loop makes a CSEffectData for each child node. Inside it, a loop looks at that node's children and acts only on those named "LevelH". A third loop goes over the children of LevelH. For each one it picks eEL_LevelH when the name contains "_H_", otherwise eEL_LevelM, reads the "Num" attribute with int.Parse, and adds a CSChildEffectData. The inner two loop variables are xmlElement2 and xmlElement4. The gap in numbering and the generic names hide which element is which, so a reader has to count nesting to know what Name and GetAttribute apply to.

I am renaming them levelElement and prefabElement. These names match the LevelH check and the existing local called prefab. This is a pure rename: every use inside the loops changes, and no condition, enum default or parse call changes. I am leaving the outer xmlElement alone to keep the edit small. Since both variables are loop-scoped locals, nothing outside the method should be affected. Any tests that cover this parsing should still pass unchanged, including the "_H_" naming rule and the exception int.Parse throws when Num is missing.